When a user logs in and the session's pilot number is empty or not a valid integer, the page crashes on parsing instead of continuing. The login/configuration flow should tolerate a missing or non-numeric pilot number. In that case it should not ask the user whether they want notifications for a phone number that was never set.

Right now, outside the ordenServicio mode, the code assigns numeroNotificado.telefono from int.Parse(DataModels.Session.numeroPiloto). If numeroPiloto is null, empty, contains non-digits, or overflows an int, that throws and aborts the whole flow. I want to switch to int.TryParse and assign telefono only when the parse succeeds. Otherwise the field keeps whatever value it already had, probably the default of 0.

That has a knock-on effect. Further down, the notification question via MyMessageBox.Question fires when numeroRegistrado.telefono is 0, numeroNotificado.notificacion is -1, and the platform is not WP8. With an unparsed pilot number we would then offer notifications for a zero phone. So I also need to require numeroNotificado.telefono != 0 in that condition.

Tests should check three cases with numeroPiloto set to empty, null and non-numeric text: no exception, and no question prompt. With a valid number, the prompt should still appear under the existing conditions.